In the tutorial there is no way to learn, in words, where the enemy ships are on screen. Someone who cannot see the picture, or a test that can only read text, cannot tell how far each ship is from the crosshair or which way to turn. The tutorial should show a live text readout of each enemy ship's position. It should give the offset from the crosshair in screen pixels, or say when a ship is behind the camera.

Right now the tutorial UI setup builds the finger hint label and the TutorialCamera with its Transition CanvasGroup. Nothing on screen says where the three enemy ships (NeiChuan, ChangLiang and WuDao, spawned as "(JAPAN)(Clone)" objects) sit relative to the aiming point. I plan to add one more UI object created through Scenes.UI with a Text component, next to the others in the same setup method. A small MonoBehaviour on it rewrites the text every Update. It gets the TutorialManager from NFLSceneManager._instance and asks it for each ship with GetShip(name). It projects the ship's world position through Camera.main.WorldToScreenPoint and subtracts the position of "Crosshair_Main" under UIManager.ins. Recomputing every frame is simpler than hooking camera or ship events, and the cost is tiny for three ships.

Edge cases: a ship that is not spawned yet or is already gone comes back null and is skipped. When the crosshair is inactive, an offset from it means nothing, so I report the plain screen position instead. A negative z means the ship is behind the camera, where the projected x and y are mirrored and misleading, so I just write "behind". Using the crosshair's transform position as pixels assumes a screen-space overlay canvas, which I still need to check. The code also assumes that the scene manager is a TutorialManager and that Crosshair_Main exists. Otherwise Update throws, so I should confirm this object only lives in the tutorial scene. A test should check three things: a ship centred on the crosshair reads roughly 0 0, a ship turned away reads "behind", and hiding the crosshair switches to absolute coordinates.